The booking data code in driverApp is hard to read. Several identifiers are misspelled: a conversion flag named bConverHTML, a lookup method named AcceptIdAlreadyExistst, and locals such as paymetid, bokkning and offsett. Other locals have names that misstate their type, like a double called ltmpPrice, or a string with an "l" prefix. Database reads are wrapped in redundant (string) casts on values that are already strings, and a few temporaries exist only to be used once. This should be cleaned up so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

The booking store reads rows from SQLite and builds Booking objects. It parses incoming booking and message text and keeps an accept list of ids. It all works, but the names fight the reader. GetBookingText and GetCurrentBookingText take a parameter bConverHTML that decides whether the result goes through HttpUtility.HtmlEncode. AcceptIdAlreadyExistst checks whether an id is already in _listAcceptId. In the parsing code, paymetid, bokkning and offsett are plain typos. In the reader loop, ltmpPrice is a double, so its "l" prefix breaks the prefix convention the neighbouring ltmp/dtmp locals follow. Likewise lNextMyBookingId is a string that gets fed to long.TryParse.

The other noise is `(string) sqliteReader["X"].ToString()`. ToString already returns string, so the cast does nothing. It appears throughout the reader loops, in the Id comparison against bookId, and in the item string built for the pass list. Removing it changes no semantics. In CheckCurrentIndex's caller, a local ltest holds Ftj_flag only to compare it with 3 once, so I can inline that comparison directly.

My plan is purely mechanical. I rename the parameters, the method and the locals to their correct spellings. I rename ltmpPrice to dtmpPrice and lNextMyBookingId to strNextMyBookingId. I drop the redundant casts and inline the single-use temporary. I am not restructuring the reader loops or extracting a row-to-Booking helper, even though the repeated TryParse blocks invite it. That would mix a behavioural risk into a change meant to be reviewable at a glance.

Renaming bConverHTML is the one spot that could leak outside the file. If any caller passes it by name, such as `bConverHTML: false`, that call stops compiling. So I need to search the project for named-argument uses. Positional callers are unaffected, and the default value of true stays. AcceptIdAlreadyExistst is public static, so every call site has to follow the rename. The two in this file are in the booking and message parsing branches, and I still need to grep the rest of the project for others. In the same pass I'm tidying related files. The web view client's field `c` becomes `activity`, with its assignment in the activity that wires up the WebView updated to match. The download helpers assign enc.GetString(data) directly instead of going through a throwaway string.

Edge cases are minimal, but I want to be careful with a few things. Inlining ltest must keep the comparison `== 3` on the same Ftj_flag of CurrentBookings[BookingIndex]. Renaming offsett must not touch the one-minute TimeSpan or the two-hour window check. The parsing branch's Booking initializer must still assign PaymentId from the renamed paymentid, and the reader loop's initializer must still assign Price from dtmpPrice. Insert must receive the renamed bokning object. The message branch still deliberately skips adding ids to _listAcceptId, and that stays.

For verification, the build is the main test: any missed rename is a compile error. Beyond that, I'd pin down that GetBookingText still HTML-encodes by default and returns raw text when the flag is false. AcceptIdAlreadyExists should return true after an id is accepted and false for unseen ids. A booking round-tripped through Insert and the reader should keep its Price, PaymentId, Ftj_flag, DestLat and DestLon. The generated next booking id should still combine the car number with the five-digit zero-padded counter.